After the shared tuner, navigation and permission APIs changed, this violin tuning view model no longer builds cleanly: the handler wiring and the `ChromaticTuner` reference probably no longer resolve. It should compile again and keep routing the microphone permission flow through this page's navigation, without changing behaviour.

Right now the constructor assigns the `NavigateAsync` method group directly to `_microphonePermissionManager.NavigateToRequestPermissionFlowHandler`. That conversion probably fails now, likely because `NavigateAsync` gained an overload or an optional parameter, so the method group no longer matches the handler's delegate type. Wrapping it as `page => NavigateAsync(page)` lets the compiler fill in any defaults. The navigation still runs on top of this page, as the existing comment says. The sibling tuner and violin view models need the same lambda.

The bare `ChromaticTuner` name has probably become ambiguous, perhaps because a type with the same name is now reachable through another imported namespace. I'll add a using alias pinning it to `Welrito.Mobile.Tuner.ChromaticTuner`. That is less intrusive than fully qualifying every use. I'll also drop the unused `Welrito.Mobile.RestClient.Helper` import. A test should check that calling the permission handler with a page navigates to that page.